The test methods across the menu, scene and game test classes carry "JobNN_" prefixes, such as Job01, Job02, Job11 and Job12 in MenuTests. These numbers mean nothing to a reader, repeat across tests (Job04, Job05, Job15), and clutter test names and runner output. The tests should be named only by the behaviour they check. What each test does should not change.

In MenuTests, each [Fact] name starts with a JobNN_ tag and then describes the behaviour, for example Job02_BetaInfoOk_HidesIt. The tag does no work. The numbers skip around, several tests in GameTests and SceneTests share one, and the name after the tag already says what is verified. I'm dropping the prefix and keeping the rest of each name exactly, so MenuAtStart_ShowsSavedCheckpointAndBetaInfo_HidesTheGameAfter2s stays readable. I'm not reordering or merging tests to keep any sense of sequence, because xUnit does not promise an order anyway.

This is a rename only. The bodies, the Do(...) scripts, the assertions and the PlayerPrefs setup all stay as they are. The same rename goes into SceneTests and GameTests so the style matches everywhere. There, the Theory methods keep their InlineData and their parameters. One thing needs checking: once the prefix is gone, no two methods in the same class may end up with the same name. Anything that filters tests by the JobNN names probably needs a look too. No new test is needed. The existing suite should pass unchanged, just under the new names.